The DSAService code no longer builds against the reworked shared libraries. The auto-check scan frequency, the user language and the helper that launches a process in the logged-on user's session have changed. The service should build again and still schedule scans and start the tray as before.

Today the auto-check routine skips scanning when the frequency setting equals AutoCheckScanFrequency.Off. The background scan calls ScanDownloadOnly with UserLanguage.English. The tray is launched by calling StartProcessAsCurrentUser(filePath) directly. The shared enums are probably renamed now, with the disabled frequency called Never and English called En. The process-launch helper probably now lives as an extension on string. So I keep each call site's behaviour and only point it at the new names: compare against Never, pass En, and call filePath.StartProcessAsCurrentUser(). I don't keep a local wrapper, because that would duplicate the shared helper.

One risk is that Never might not mean exactly what Off meant. I still need to check that stored setting values map to the same member, so a user who disabled auto-check keeps it disabled. The DSATray.exe path and the trace logging stay as they are. A test should pin down two things: no scan runs when the frequency is Never, and the download-only scan still runs in English when the interval is due.